In the level 4 tutorial, the step that points at the table, shows hint 6 and waits for the order to be completed still listens for the freezer-finished notification from an earlier step. A stray "FreezerEndWork" then can re-run that older step's logic and break the tutorial flow. Only the current step's trigger should be listened for.

At this step, TutorialImplementation04 puts an arrow on cachedTable with SetArrow, shows the level4_hint6 panel, and calls StartObserve("OnOrderCompleted"). It never stops listening for "FreezerEndWork", which probably drove an earlier step. As a result, the freezer handler stays live while the tutorial waits for the order. If the freezer finishes again, that handler can fire out of turn. It might re-show an old hint or move the arrow away from the table.

My fix is to call StopObserve("FreezerEndWork") right after starting the OnOrderCompleted observation. I keep it at the step that hands over to the new trigger, the same way TutorialImplementation02 now stops "OnBarOrderComplete" after it starts observing "AddToInventory". I still need to check that StopObserve is harmless when the observer is already gone. I also need to confirm that no later step in this tutorial relies on "FreezerEndWork" still being registered. A test should raise "FreezerEndWork" after this step and check that the hint, arrow and step stay the same, and that OnOrderCompleted still moves the tutorial on.